The SkillDetails constructor's parameter names do not match the vocabulary the rest of the project uses for the same data, and HeroDetails is being brought into line the same way. The names should be consistent, with no change in which property gets which value.

Today the SkillDetails constructor takes iconSpriteName, skillEffectValue, purchased and levelUnlocked, and copies each into IconSpriteName, SkillEffectValue, Purchased and LevelUnlocked. The properties are fine. The problem is that the parameter names use a different vocabulary from the one the surrounding code probably uses when it builds skills. HeroDetails is getting the same treatment, for example bossLevel, levelUpCost and landingPageText. So I am renaming only the parameters to skillUnLockSpriteName, skillFactor, skillPurchased and triggeredOnHeroLevel. I am leaving the public properties alone because other code reads them, and renaming them would spread much further.

Parameter order and types stay the same, so positional calls keep working unchanged. Any call site that uses named arguments must be updated to the new names, so I still need to check every caller. A test should build a SkillDetails and assert that each property receives the matching argument. That confirms that, for example, skillFactor lands in SkillEffectValue and triggeredOnHeroLevel lands in LevelUnlocked.